Duplicating a circular gauge in the gauge container's collection editor gives the copy the selected gauge's exact name, "Speed". The container then holds two gauges with one name, and a saved design probably will not load back with both gauges. A copy should get a unique name of its own.

The collection editor's duplicate path serializes the selected element into a buffer and deserializes it into a new element. The name comes along with every other value, so the copy leaves as a second "Speed". Name's setter accepts any value and only turns null into empty. So nothing stops the clash, and loading by name probably collapses the two gauges. I'm making the setter refuse a name another element of the collection already holds, an empty name, or one containing any of . , / ; | ( ) { }. Reassigning the current name stays allowed. After deserializing, the editor asks the edited NamedCollection for GenerateUniqueName(element) and assigns that name. A naming rule that throws on the copy would only replace the bug with an exception.

The duplicate test gets a new name and two added checks. First, the copy's name is not "Speed". Second, a Serializer.Save followed by a Load into a fresh GaugeContainer yields two circular gauges. I'll add a browser test that pins down the refusal message box's caption for a taken, empty or dotted name and checks that the gauge keeps its old name.